The game's current unix time is wrong because the startup timestamp it is based on is never set. That makes NowUnixTime report seconds since launch instead of real time, so time-based features such as offline profit come out wrong. NowUnixTime should give the real current time from startup on.

NowUnixTime returns mNowUnixTime plus the whole seconds of Time.realtimeSinceStartup. The summary says mNowUnixTime "must hold" the unix time at startup, but nothing in the init path before OnInitCompleted sets it. So the field stays at its default, which is probably zero. I'll set it in BaseApp's init, right after StopUpdate is cleared and before OnInitCompleted, so subclass init already sees a correct value. The value is DateTimeOffset.UtcNow.ToUnixTimeSeconds() minus the truncated realtimeSinceStartup. Subtracting the elapsed time keeps the sum equal to the true current time even though init runs some time after launch. The truncation on each side is a separate whole-second cast, so rounding error can reach nearly two seconds. I'll also reword the summary to say the field holds the value, since it now does.

The other option is to make NowUnixTime call UtcNow directly. I keep the base-plus-elapsed form because realtimeSinceStartup keeps counting steadily for the session, and probably something may later adjust the base from a server time. Profit also depends on this value. PlayerCtrl calls RefreshProfit before MainCtrl.CurCfg exists, so MainCtrl.OnLoadedMap must call it again. A test should check that NowUnixTime right after init matches UtcNow within two seconds, and that it advances with realtimeSinceStartup.